CallLinkageOptions hardcodes the namespace URI for its child elements, CallLinkageFeatureSupported and ThreadLinkageFeatureSupported, in its particle table. Across the Xmled6 bindings these literals disagree with one another. Child element names should resolve against the schema namespace the rest of the binding set uses, so decoding matches real documents. The class also carries a using alias nothing references, which should be removed.

Today CallLinkageOptions builds particleInfo from two XBQualifiedName instances. Both use a literal appl_session namespace string, so decoding only accepts children qualified with exactly that URI. Other bindings in this namespace each embed their own literal, and these vary between ed4, ed6, the error-codes schema, a generic-interface URI, and even the empty string. That drift is the real problem. I'll point both particles at _csta.NS_URI, the shared constant that sibling classes such as CallLinkageDataListItems and HoldCall_CC now use. I'll also drop the unused XMLNS alias to System.Xml.Serialization.

I am deliberately leaving XSD_TYPE on its appl_session literal. It names the type rather than the child elements, and the sibling classes keep theirs unchanged too. A test should decode a CallLinkageOptions whose children are in the _csta namespace and confirm both fields populate. It should also check that a child in a foreign namespace is rejected.